Several report builders use local and parameter names that mislead readers. In the seed analysis report, the per-skater lookup is called `thisRace` although it holds an assignment, and the shared all-null factors array for excluded skaters is called `seedSources`, which suggests real data. Similar mismatches exist in the race results, distance classification and time classification reports. Rename these so the code says what it holds. Report output must not change.

In the seed analysis report, each ranked skater gets a value from `assignments.GetValueOrDefault(skater)`, and that value goes into a local named `thisRace`. It is not a race. It is an assignment that carries an `OriginalHeat` and, optionally, a `Race` with a heat and a group, and the code reads it as `thisRace?.Race?.Heat`. That "race.Race" chain is what shows the name is wrong, so I'm renaming it to `assignment`. The null-conditional access stays as it is, since a skater may have no assignment.

In the exclusions section, `seedSources` is an array of null strings sized to `round.Settings.Seeding.Count`. Per the comment, it is shared by every excluded skater as their `Factors` so CSV rows keep the same column count. Nothing in it is a source, so `emptyFactors` says what it really is. I could build a fresh array per row, but sharing one array is fine as long as nothing writes into it. Renaming is the smaller change and keeps that behaviour.

The same cleanup covers the other reports. In `RaceResultsReport`, the constructor parameter `rounds` fills `Groups`, so it becomes `groups`. In `DistanceClassificationAnalysisReport`, the loop variable `skater` holds a rank entry with its own `.Skater`, so it becomes `rank`. In `TimeClassificationReport`, the select index `y` becomes `index`. All of these are local renames with no effect on behaviour. The existing report output tests, CSV column counts and rank ordering should pass unchanged, so no new test is needed.